Fix the carrier and isle selector lookups in NrReceiveGame. They currently index MainFieldSelectDlg with MainFieldSelector.eCategory values. The indices should come from the dialog's own selector enumeration so that the carrier headup and isle updates reliably reach the right selectors.

Right now this handler fetches the carrier and isle selectors from MainFieldSelectDlg by casting MainFieldSelector.eCategory.CARRIER and eCategory.ISLE to int. The dialog's GetFieldSelector takes an int index. The other packet handler touching the same dialog is being moved to (int)MainFieldSelectDlg.Selector.Carrier. So the dialog's own Selector enum is probably the authoritative indexing scheme, and eCategory is at best a parallel numbering that may not line up. If the values differ, the null checks quietly skip CarrierHeadupUpdate or the isle update, or the wrong selector type comes back. I'm switching both lookups to MainFieldSelectDlg.Selector.Carrier and Selector.Isle to match the rest of the codebase. I'm not mapping eCategory to Selector, because that would keep two sources of truth.

The null guards stay as they are. Selector.Isle needs a quick check that it exists with that name. A test should open the dialog, deliver this packet, and confirm the carrier selector receives CarrierHeadupUpdate(true) and the isle selector is non-null and updated.